Merging two bars has side effects when the merge fails. If the merged range is invalid or gets rejected, the first bar has already been dropped from the collection and its holiday list has been changed. A failed merge should leave the collection and both source bars exactly as they were, and the merged bar should hold its own copies of the holidays.

Right now TryMerge removes config1 from m_Configs first. It then pushes config2's holiday objects straight into config1.休日リスト, and only after that builds the merged CKDMBarItem. If the constructor throws, which happens when config2 ends before config1 starts, config1 is already gone and its holidays are already changed. If TryAdd returns false, config1 is also lost and the bar comes back with extra holidays. The merged bar also shares the same KsDateData instances with config2.

I'll build the merged bar before touching anything, so a throwing constructor leaves no trace. I'll add config2's holidays to the merged bar's own list, each wrapped in new KsDateData. That this list is separate from config1's depends on the constructor copying it, which I still need to confirm. Removing config1 still has to come before TryAdd so the overlap check doesn't hit config1 itself. If the add fails, I'll re-add config1 and return false. Whether re-adding keeps config1's original position in the collection still needs a look. Tests should cover three things: a reversed range leaves the collection and config1 unchanged, a rejected add restores config1, and changing config2's holidays afterward does not affect the merged bar.